The console's "send" command crashes when the named object does not exist, because the lookup result is used without a check. It also delivers the message to every script in the object's children, which is not how a native callback from the platform reaches the game. "send" should address the named object the way such a callback would and print a plain notice when no object has that name. The "drive", "pass" and "hit" commands each repeat the same check for a running race, which should be shared.

Today "send" calls GameObject.Find(words[1]) and loops over GetComponentsInChildren<MonoBehaviour>() on the result. A wrong name gives null and the loop throws, so a typo ends the session instead of being reported. Fanning out to the children is also wider than a platform callback, which probably targets only the named object's own scripts. I want the command to go through a single PlayerLoop entry point that mirrors UnitySendMessage and returns whether it found the object. On false the console prints "no object '<name>'". A frame still runs afterwards, as it does now. The refusal of setBuyedCredit stays ahead of the lookup and keeps its message. Any other code that calls PlayerLoop.Send in a loop to imitate a callback should probably use the same entry point; that still needs a look.

In the same switch, "drive" and "pass"/"hit" each fetch FlatRoad.PlayerCar() and print "no race is running" when it returns null, under two different variable names. I fold "drive" into the shared case, so one car lookup and one null check serve all three commands. "drive" then returns early, without the pass/hit notice and without the extra RunFrame. Tests should check these things. "send" to an unknown name prints the notice and does not throw. "send ... setBuyedCredit" is still refused. Each of "drive", "pass" and "hit" with no race prints "no race is running". "drive" moves the car the expected distance over the given number of frames.